In the DeviceSelection control, the replicator attributes group box can end up in the wrong place. After the control is switched to the minimal view and then back to the full view, the group box is not restored to its original full-view position. The layout breaks, so the full view must put it back where the designer placed it.

FullView makes panelAvailableComputers and groupBoxReplicatorAttributes visible and enabled, clears IsMinimalView and calls EnableDisableButtons, but it never sets the group box's Location. The minimal-view path probably moves the group box to fill the space left when the computers panel is hidden. That means a return to the full view leaves the box at its shifted position, overlapping or misaligned with the panel. The constructor calls FullView right after InitializeComponent, so the first layout looks correct and the bug only appears after a toggle.

I'll record the designer-assigned Location in a field right after InitializeComponent, before FullView or anything else can move the box, and reapply it in FullView. Hardcoding a Point would drift whenever the designer layout changes, and computing it from the panel's bounds assumes a layout relationship I haven't confirmed. A test should pin down that the location is unchanged after a full → minimal → full cycle and after repeated toggles.